KeypointsModel.estimate still wraps its native result with PointMatrix's old `__fromPtr__` factory, while the rest of the bindings are moving to one handle-based factory name. Both estimate overloads should go through that shared entry point so the module compiles with the rest and stays consistent.

Both estimate overloads of KeypointsModel check that the model and any non-null frame are not disposed. They then call the native DnnKeypointsModel_estimate_10 or _11, pass the pointer through ThrowIfNullIntPtr, and wrap it with PointMatrix.__fromPtr__. Across the bindings, the wrapper factories are being unified under FromHandle, as IntVector and DoubleBuffer calls elsewhere show. PointMatrix already has a static that returns new PointMatrix(nativeRef), which is probably that FromHandle. So the fix is to call PointMatrix.FromHandle in both overloads rather than keep an alias with the old, unclear name.

The null check and the disposal checks stay exactly as they are. Only the factory call changes, so ownership of the returned matrix should stay the same. Any other callers of `__fromPtr__` in the project still need a look. A test should pin that estimate returns a PointMatrix over the native result and that a zero native pointer still throws.